When a project is saved to a project file (.pfp/.prefab), the Eyeshot viewer settings are not written out, even though the project DTO has a place for them. Reopening a project loses those settings. Saving should carry the Eyeshot settings along with the print settings so a saved project keeps its view configuration.

ConvertToDto builds a DimensionContextDto from the model. It copies the project information from OtherProjectInformation and DefaultProjectInformation, casts PrintSettings to the concrete PrintSettings type and converts it, and then fills each list through DtoListConverter. DimensionContextDto has an EyeshotSettings property of type Eyeshot.EyeshotSettingsDto, but ConvertToDto never assigns it. The saved file therefore has no Eyeshot settings. I will set it the same way as PrintSettings: cast the model's EyeshotSettings to the concrete EyeshotSettings class and call its ConvertToDto. That keeps the two settings objects handled in the same way.

The edge case is a null EyeshotSettings. Like PrintSettings, it will throw before any list is converted, so I am updating the summary to say EyeshotSettings must be set as well. I still need to check that every path that creates or loads a model initialises EyeshotSettings, that EyeshotSettings.ConvertToDto exists, and that the load side reads the value back. A test should round-trip a model with non-default Eyeshot settings and check that the values survive. It should also cover what happens when EyeshotSettings is missing.